Dragging files from Explorer onto My List does nothing right now, so My List can only be filled some other way. Users want dropped files to be collected in My List without a destination, and to stay there until they pick Copy to or Move to.

The window already has drop handlers, such as FolderList_Drop for the folder list, but none for My List. A file drop there is lost. I am adding a handler that adds files only when the data carries DataFormats.FileDrop. It copies the path array into a StringCollection and passes that to _myList.AddFiles. I give empty strings for source and destination, because these entries have no destination until Copy to or Move to hands them to the queue. I am not routing them through the batch worker path, since that would start a transfer at once. I still need to check that AddFiles accepts empty strings and that the later Copy to and Move to steps fill in the target.

The handler also has to be wired to the My List control's Drop event, with AllowDrop enabled. That markup probably still needs a look. The same feature needs the clear-all and clear-selection buttons for My List, along with BytesTransfered raising property change. A test should pin down three things: that dropping several files adds one entry per path with no destination, that drops in other data formats are ignored, and that clearing removes the entries again.